The in-game help does nothing useful during a level. The game screen has an explain button beside exit, stop and sound, but no four-page help slides in when it is tapped. Players should be able to open the help mid-level and see the first page slide in from the right. Each tap should turn to the next page, and a tap after the last page should close the help. The other menu buttons should be locked while the help is up and work again once it closes, so the player is never left stuck.

Today the controller holds references to explainButton, exitButton, stopButton and soundButton, and UIController_Game has button_set_false and button_set_true for locking the menu. The sound toggle and the exit confirmation already have handlers here, but help has none. I plan to load the explainPanel prefab from Resources, parent it under MainPanel and set it at a far-right local position. From its explainPanel component I take the four pages and stack them: the first at its own offset, the others together. Then I tween page one in with iTween MoveTo, linear, over half a second. That matches how the other panels in this controller come and go, so I stay with iTween and not an animator.

Paging needs state, so I keep the pages array and a page counter i_num that starts at 1. While i_num is below 4, nextExplain slides the current page out to the right, slides the next page in, and increments the counter. On the tap after page four, the last page slides out with an oncomplete callback aimed at this gameObject. That callback resets i_num to 1 and destroys "explainPanel(Clone)" found by name, so reopening the help starts fresh. I unlock the buttons right at that final tap, not in the callback. That leaves about half a second where the panel still exists but the menu is live, and I should keep an eye on it. Finding by name assumes only one clone exists. Locking the buttons on open probably covers a double tap on explain, but I should check that.

Other pieces have to line up. The explainPanel component must expose a pages array with four entries. The next-page tap inside the prefab has to call nextExplain, and the explain button has to call explain_Click. A test should start a level, tap explain, tap next four times with waits in between, and assert that no "explainPanel(Clone)" remains. Then a tap on exitButton should go through, showing the menu is usable again.